When the combo limit is raised above two, the third punch of a combo leaves the ninja stuck: the punch flag stays set and no further punches come out. Every punch within the limit should play an attack and leave the character free to punch again. Pressing ShadowStep while one is already running should not start a second one.

In both attack paths, the keyboard/mouse button and the touch button, combocont is incremented and then compared with combocontlimit. When it is within the limit, soco is set to true. A count of 1 starts Socoatk and a count of exactly 2 starts SocoatkFinal. With combocontlimit at 3, the third press sets soco and starts nothing. The finisher is what releases soco, so the flag stays true and the next punch is probably blocked. I'll treat every step from the second on as the finisher by testing combocont >= 2 in both places. I prefer this to writing a branch for each count because it works for any limit. I'll also update the comment.

The ShadowStep check only looks at energia >= 20, so a repeated press starts another ShadowStep coroutine while one is still running. Adding !shadowstep to the check stops that. For the punch fix, a test should set combocontlimit to 3, punch three times through both input paths, and assert that soco ends up false and that two socoatkFinal clones were spawned. A ShadowStep test probably belongs alongside it.